The article picker mishandles three cases. In preview mode, with no document open, choosing Add still changes the article's stock and writes a line before failing with a general error. It should add nothing and leave stock alone. On a document that holds one article on several lines, Delete removes all those lines but gives back only one line's quantity, so stock drifts. The gross-after-discount figure for a row already on the document also uses a stale VAT rate from whatever was selected before. Stock and prices must stay correct in all three cases.

I start with the add handler. Once it has a non-empty Kod, it updates Art.Stan, builds and runs the Pos insert, and only then takes DocNr.Substring(0, 2) to get the document type. In preview mode DocNr is empty, so Substring throws after the stock update and the insert have already run. The comment there admits this: the error surfaces as a general error after the Pos row is written. The fix is to skip the whole block when flgPreview is set, so the guard becomes Kod.Length > 0 && !flgPreview. I could guard only the Substring, or check DocNr's length, but that would still move stock and write an orphan line. Nothing in that block makes sense without a document.

With the guard in place, the comment above the Substring call should say something else. It should state that DocNr has at least two characters there because preview mode never gets that far. It should no longer warn about a throw.

Next is the delete path. Under MagCtrl, and not for a ZK while MagZK is 1, it reads Stan and then reads Ilosc for the document and Kod with a plain select. When a collective invoice carries the same article on two lines at different prices, that select returns only one line's quantity. Yet all of the article's lines on the document go away, which is what the test expects. The returned quantity is therefore short. Selecting SUM(Ilosc) over the same DocNr and Kod fixes it. The absolute write of Stan (qtyArt ± qtyPos, depending on flgAddStan) stays as it is. The delete on the document form has the same flaw and gets the same summing query, so both entry points now agree. The comment should say the article's lines are reversed, not a single line.

The third problem is cVat. The discount handler computes gross after discount from netto, rabat and cVat. Its comment says cVat is set only when the selected row is not yet on the document. When I select a row that is already a line, the code reads netto and vat from the reader and computes brutto, but never assigns cVat. The gross figure then uses whatever rate was selected last. Assigning cVat = vat at that point makes cVat the selected row's rate in both cases: the line's rate for a document row, the article's otherwise. The comment in the discount handler should say exactly that.

Edge cases. SUM over no rows returns NULL. CTools.GetDecimal on an empty string probably yields zero, but that still needs a look. The ZK/MagZK condition on the delete path already exists in this handler, and the document form now copies it, so an order moves no stock either way. Preview mode otherwise keeps browsing as before.

The tests should cover a few things. A preview Add must write no Pos row, leave Stan unchanged, and show no error box. A document with one article on two lines must, after Delete from either the document or the picker, have no lines left and get back the full quantity. A ZK with MagZK = 1 must get nothing back. A test that selects a document row after a row with a different VAT, and checks the gross-after-discount figure, would pin down the cVat fix.